The two getControl lookups on the chart control panel throw an InvalidCastException whenever flowPanel holds anything other than a LabelItem, such as a separator or spacer. They should skip non-LabelItem children and still return the first matching item, or null if none matches.

Both getControl overloads, one taking EnumChartStyles and one taking EnumDiagrammType, declare the foreach variable as LabelItem and iterate flowPanel.Controls directly. Because that collection is non-generic, C# inserts an explicit cast on every element. So the first child that is not a LabelItem throws instead of being passed over, and the doc comment admits the loop treats every child as a LabelItem. I want to filter rather than cast. Enumerating flowPanel.Controls.OfType<LabelItem>() yields only LabelItem children, which needs a System.Linq using. I prefer this over an "as" cast with a null check inside each loop because it keeps both loops unchanged apart from their source. Matching on StyleType and DiagrammType stays as it is, and I'll update the doc comment to say non-LabelItem children are skipped.

A test should put a non-LabelItem control in flowPanel, both before and after a matching LabelItem. Each overload should return that item without throwing, and return null when nothing matches.